A role's feeding memory is missing or unreliable. After login, the client should already know which items each role likes or hates, as the server sends in the login data. When an item is given for the first time, the client should record how the role felt about it. Feeding the same item again must not change that first record, even if the server answers with a different feel. Players depend on this to see which gifts a role enjoys.

The feed records must come from two places. One is the login payload, where the fixture "town-feed" probably carries a feed_record entry saying role 1001 hates item 602. The other is the answer to Role/TakeItem, whose data carries a feel value. FeedRecordModel.GetRecord(roleId, itemId) should return Hate for 602 right after LogIn and None for 601, which has never been fed. The login parsing probably needs to fill the model. The TakeItem response handler needs to map feel onto a FeedRecordType: the fixture's feel 2 should read as Like. How the other feel values map still needs a look.

The rule that is easy to get wrong is the first feel winning. A naive handler would overwrite the record on every answer. So I write the record only when the current value is None. The test pins this down. It feeds a carrot, waits until the record appears, and checks Like. Then it changes the canned answer to feel 4 and feeds again. It waits until the server has seen two TakeItem requests, runs a few extra frames so the reply is handled, and asserts the record is still Like.